Overlap tests between bounding boxes report collisions that do not happen. Two hulls count as intersecting even when one hull's edges clearly separate them. A stale cached convex hull also gets reused after the shape has moved sideways. Collision checks between bricks should reflect the real geometry.

The intersection routine builds a convex hull for each box and runs SeparatingAxis in both directions. Judging by the comment, SeparatingAxis returns true when it finds no separating gap along the normals of the first hull's edges. The two calls are joined with ||, so one hull failing to separate is enough to report an intersection. The separating axis theorem needs the axes from both hulls to fail. Only then do the shapes overlap. The fix is &&, so a gap on either hull's edge normals means no intersection. I'll reword the comment to match.

In CalculateConvexHull, the cached hull is returned whenever its first point shares a y with the new lowest point. A brick slid horizontally keeps the same lowest y, so the old hull comes back. The cache check must compare x as well. This is still a heuristic: the comment says the cache is reused even if other points moved, and I'll leave that as it is. A test should cover two boxes that are separated only along an axis from the second hull, which must not intersect. Another should translate a box in x and check that the hull is recomputed.